Several mission behaviours are not covered, or are only reached through test-only code. When a player pinches or drags the board during setup, stepping through the setup should still move the camera to each step's framing, both forwards and backwards. The time event should be started from a button in the mission menu, the way a player does it, not by calling the scenario code directly. If the total round count is reduced below the current round, the mission should fail on time. Each of these needs a test that proves it.

In the single-mission test, the player goes from the menu through Easy straight into the setup steps without touching the board. Each step checks the BoardCamera position: step 1 is at (-4, 2, -7) and End is at (0, 0, -10), and going back from End gives step 3 at (0, -2, -8). Nothing checks that a step moves the camera after the player has zoomed or panned it. So I put "pinch 0.5" and a drag before the first StepNext. I also step back one more time, to step 2, and expect (3, 2, -6), so that backward navigation is checked over more than one step. If step framing ever takes the current camera offset into account, this is where it fails.

Both time-event tests call Sp.SetTimeEvent() directly. That skips the UI, so a broken or missing control in the mission menu would go unnoticed. The scene builder needs a TimeEvent button in the mission menu, next to NextRound and Hint, wired to sp.SetTimeEvent. The tests then use "click TimeEvent" in both places. Clicking the button instead of calling the method also makes the tests check the mission-menu control.

In the time-failure test, the old flow passed four rounds and expected the next CleanUp to show the time failure. Now, after those four rounds, I run the DecreaseTotalRounds app action before expecting "Phase,CleanUp" and the failure message. The note "past the limit: 4/3" records the intent: the round counter is past a total that was lowered. This probably means the time check must compare the current round with the total in force at the time, not a value fixed when the time event started. I should look at where that comparison lives, and check that it is strictly past the limit rather than equal to it. The test must show that the failure message and TimeFailureRestart appear, and that TimeFailureReject still works afterwards.